The stamina accessors on GameDateMgr are named GetBlood, CutBlood and AddBlood, but the value they handle is energy. It is stored under the Energy key, shown on AddEnergyBtn, and refilled over time and by the energy gift. The mismatch confuses readers and tests. Callers and tests should use energy naming consistently, with no change in behaviour.

GameDateMgr keeps the player's stamina in an Energy field and persists it through PlayerPrefsString.Energy. GetBlood loads it and defaults new players to 50. CutBlood subtracts from the cached field, and AddBlood caps the value at 150. LevelManu checks for at least 5 and deducts 5 after playing the media. The gift handler adds 10 on day login and 30 for GiftNum.energy. Everything around these methods already says energy; only the method names say blood. I'm renaming the three methods to GetEnergy, CutEnergy and AddEnergy rather than adding aliases, so the old names can't linger. The comments that point readers to "call GetBlood first" also have to follow, or they would name a method that no longer exists.

The rename has to reach every caller: the time-based refill, the gift grants, ResetMainUI's label update, LevelManu's two entry branches, and the gameplay, SDK and prototype tests. Other call sites probably exist and still need a compile check. The existing assertions are the right pins: 50 at start, 100 and 150 after refills, 80 after the energy payment, and lottery energy growth. None of those values should move.